Several test classes each carry their own private copies of the same polling helper, and two also duplicate Bytes and Md5. The copies have drifted: this file's WaitFor polls differently and does not tolerate IOException. The tests should share one consistent set of helpers.

This file's private WaitFor checks the condition up to 300 times, sleeping 100 ms between checks, then returns one final check. It lets any exception from the condition escape. Two other test classes each have an identical WaitFor with a 40-second default that polls every 200 ms and swallows IOException, plus identical Bytes and Md5. I'll make those three helpers public static on TestServer, which the tests already use, and pull them in with a using static import. That keeps existing call sites unchanged and avoids a new helper class.

For this file, WaitFor now waits up to 40 seconds instead of about 30, polls less often, and a transient IOException inside a condition causes a retry instead of a failure. That seems acceptable, but I should check that no test here depends on an exception propagating. The System.Threading import becomes unused and can go. Moving the crypto and text usings into TestServer lets the other two files drop theirs. A run of the affected tests should show they still pass with the shared helpers.